In the explosion entity's Update method, the GameTime parameter is named `time`, which is also the name of the class's accumulated-seconds field. Readers have to notice the `this.` prefix to tell them apart. The parameter should get a clear name, with behaviour left unchanged, to match a naming cleanup elsewhere in the project.

The explosion's Update takes a GameTime argument called `time`, and the class also has a float field `time` that holds elapsed seconds. The method adds `time.ElapsedGameTime.TotalSeconds` to `this.time`, then passes the same `time` to `particles.Update` and `base.Update`. Because the parameter shadows the field, the code only works through the explicit `this.` qualifier. Anyone who drops it, or who reads `time` farther down in the method, can mix up the GameTime with the float. I'm naming the parameter `gameTime`, the name the menu component's Update already uses. Renaming the field instead would touch every place it is read, including the emission and erase checks against maxTime, so I keep the field as it is.

This is a rename only. Nothing else in the method needs to change apart from the three uses of the parameter, the accumulation, the particle update and the base call, which must all now take `gameTime`. Parameter names are not part of the C# override signature, so callers and the base class are not affected. A quick check would confirm that the explosion still stops emitting and erases at the same accumulated times.